A settings file whose table names contain double-byte Japanese text does not load back correctly. Its checksum is checked over the wrong span, so the save and reopen round trip fails or loses data. Files with Japanese line names must reopen intact.

The loader sets comandleng from fline.Length, which is a character count. It then checksums the Shift_JIS bytes of the same text up to that count. For single-byte text the two counts match. Once a table name holds double-byte characters, the character count falls short of the byte count, so get_check_sum covers too few bytes and the check digit no longer matches. The fix is to take comandleng from the Shift_JIS byte count. The length-field limit of comandleng00 + 41 then caps bytes, and the comment saying so needs updating. In the same area, tran.Commit() runs in the finally block, so it fires even after a SQLiteException. It belongs at the end of the try instead.

The existing save-and-reopen test only checks TBLSHUTT. I will set TBL1NAME through TBL9NAME to Japanese strings before saving, then assert that TBL9NAME reads back unchanged. The last name is the one most likely to fall past a character-based span, so it gives the strongest signal.